The enemy behaviour code in the Game_EnemyCtrl partial class is hard to read. Scratch variables carry meaningless names like num, num2, kp and temp0, so a reader has to work out whether each one holds an angle in radians, an angle in degrees, a random roll or a position. Degree-to-radian conversion uses a bare magic number, and integer random results are wrapped in casts that add nothing. The code should say what each value means, so that enemy movement and attack timing can be maintained and tuned safely. Gameplay behaviour must stay exactly the same.

In this file, one enemy routine moves itself along a circle. It adds 360 to the angle held in ena[2] when the angle goes negative and subtracts 360 when it goes too high. It converts the angle with the literal 0.017453292f, takes cos times 32 and sin times -32 around the centre in ena[0] and ena[1], and stores the result in num and num2. From those two it derives encvx and encvy and then writes enx and eny. Another routine declares a float num before its switch. It fills num with UnityEngine.Random.value and checks it against 0.05f and 0.08 to choose between a pause and a direction change. A third routine reuses a float num to hold the Atan2 angle toward Game_MyCtrl before it launches at speed 3.75. The same word means three different things, and none of them can be told apart without reading the whole routine.

The fix is to name each local after what it holds. The orbit position becomes nx and ny. The random roll becomes rnd. The aim angle in radians becomes rad. I will use Mathf.Deg2Rad in place of the hand-typed constant, because it is the standard degree-to-radian factor and states the intent. The literal and Mathf.Deg2Rad should come out as the same float, but that is worth confirming, because the orbit math runs every frame. I'm not pulling the circle math into a shared helper. This is a naming pass, and I want every arithmetic expression to stay the same, term for term, so that floating-point results cannot drift.

The (float) casts in front of UnityEngine.Random.Range(0, 10) * 6f + 75f and Random.Range(0, 16) * 5f + 40f do nothing. Multiplying an int by a float literal already promotes the int to float, so I will drop the casts and the values stay the same. The rnd < 0.08 check compares against a double literal. I'm leaving it exactly as written, because changing the literal's type is not a pure rename, and that sits outside this cleanup.

The other partial files need the same treatment so the vocabulary is consistent across the class. The Boss10 routine's kp becomes rad. Several temp0 locals become rad or deg, depending on whether the value has gone through the *180/Mathf.PI conversion. In the animation code, Mathf.FloorToInt((float)(anit/15)) and its variants lose the cast. Since anit is probably an int, the integer division already happens before any cast, so the frame index is the same either way. The remaining files that change with this should be checked for the same patterns.

Scoping needs care in a few places. In the switch-based routines the local is declared once before the switch and assigned inside individual cases. I have to rename the declaration and every use together, so that no case silently keeps the old name or ends up referring to a field. The per-case temp0 blocks each declare their own local inside a braced if, so renaming them to deg or rad does not collide. I'll still check that no enclosing scope already uses the same name.

Nothing here should change behaviour. A test should pin that down directly. Step an orbiting enemy for a number of frames and compare enx, eny, encvx and encvy with values recorded before the change. Do the same for the lunge velocity computed from Atan2, and for the ena[2] timers drawn from Random.Range under a fixed seed. For the animation routines, check that anic cycles through the same sprite indices for every anit value.